The post, @-mention and comment data contracts each declare the same seven fields separately: id, uid, nick, uface, text, share_type and share_id. Any change to those common fields has to be made three times, and the copies can drift apart. Code that only needs the author, the text or what an entry belongs to also cannot treat a post, a mention and a comment the same way. I want those common fields declared once and shared by all three types. The JSON field names and the wire format must stay exactly as they are, so existing responses still deserialize.

Right now NewsInfo, AtInfo and CommentInfo are independent [DataContract] classes. Each repeats the same block of [DataMember] properties: id, uid, nick, uface and text as strings, plus share_type and share_id as ints. After that block, each adds its own fields. NewsInfo has from, publish_date, the picture fields, forward_id and forward_content. AtInfo has from and the two picture fields. CommentInfo has publish_date and reply_info. The duplication is the whole problem. Nothing ties the three blocks together, so a type or name change in one copy can quietly miss the others.

I will pull the seven shared members into a single base class, ShareInfo, and have all three types derive from it. The base class also needs [DataContract], because the data contract serializers only pick up inherited [DataMember]s when the base type is itself a data contract. I keep the property names and types exactly as they are so the serialized names stay the same. An interface would not help here: it cannot carry the [DataMember] declarations, so every class would still repeat the properties. I leave from, publish_date and the picture fields out of the base, because CommentInfo has no from or pictures and AtInfo has no publish_date. Putting them in the base would give those types members the server never sends.

One edge case is member order. Data contract serialization emits base-class members before derived ones. The contracts here are probably consumed as JSON, where order should not matter for reading. Still, I want to check whether anything serializes these types as XML or depends on a fixed field order, since with XML the order could matter. I also need to confirm that no code relies on these three types being unrelated, for example through reflection or type checks. Callers that set or read the shared properties should compile unchanged, because the properties keep their names and are simply inherited.

A test should deserialize representative payloads into NewsInfo, AtInfo and CommentInfo and check that both the shared fields and each type's own fields are filled in. It should also serialize each type and confirm that the field names are unchanged.